Scene loads from this results window (and the other windows that jump to the map, arena or download scene) still hand a boolean alongside the chosen transition when building LoadSceneParam.Transition. The transition should be identified by its type alone, so callers stop spelling out that extra flag.

Both branches here that avoid the level-up window build a LoadSceneParam with a LoadingTransparent transition, pass true as a second argument, and close this window in OnFinished. Other windows do the same for the map and arena loads. GoToABDownload passes false with FadeInFadeOut, so the flag did not always match. I plan to construct Transition from the type alone, which probably goes with the constructor dropping that parameter. I need to confirm the constructor change itself. I also need to check how Transition now works out whatever the bool controlled, so the FadeInFadeOut load does not quietly change behaviour.

Every caller has to move in the same step, or the build breaks. I should search the project for any other two-argument Transition constructions. Nothing else in these branches changes: the CheckIfLevelUp gating and the close-on-finish callback stay put. A test should load each of these scenes and confirm the window closes only after OnFinished runs. It should also check that each transition type still behaves as it did with its old flag.